When a game has no scoreboard types configured, entering the scoreboard game state, or sending it input the state doesn't handle itself, crashes with a null reference. The state should work without a scoreboard, skipping score fetching and scoreboard input handling instead of failing.

In Enter, the state resets delayOnInput, casts this.scoreboard to the concrete Stats.Scoreboard and calls FetchScores on it. In the input handler, anything not handled earlier is passed to this.scoreboard.OnInput. Both calls assume a scoreboard always exists. When no scoreboard types are configured, this.scoreboard is probably null, so both calls throw. Casting null to Stats.Scoreboard succeeds, so the crash comes from the member call, not the cast.

I'll guard at the two call sites: a null-conditional on the FetchScores call, and a null check before OnInput so the handler falls through to whatever comes after it. A null-object scoreboard would be another option, but guarding here is smaller and keeps the type cast as it is. I'll extend the comment in Enter to explain why null is possible. Other uses of this.scoreboard in the file, such as drawing, still need a look for the same assumption. A test should enter the state and send unhandled input with no scoreboard types configured, and confirm neither throws.